The test driver treats a button as clickable whenever no active object named "TapCanceler" lies after it in the hierarchy. That ignores full-screen ScreenButtons, such as the dialog's and the end roll's, which take every tap in the game. So tests can click things a real player could not reach. The driver should refuse a click wherever the game itself would block it.

Today Clickable rejects a button that is disabled or not interactable, or that sits under a CanvasGroup taking no input. It then lists all objects from All() and checks whether any object after the button is named "TapCanceler". Matching on that one name misses the other screen-wide blockers. The dialog's ScreenButton, the end roll's ScreenButton and the story's own ScreenButton all catch taps for whatever lies below them. I want to base the check on what the object does, not on its name. An object blocks if its RectTransform sizeDelta is at least Screen.width by Screen.height and it carries a Button or an Image, because either one takes raycasts.

This depends on the scene builder giving those objects a real full-screen size. The TapCanceler also has to become an Image, since it is a bare object now. I also need to check the sibling order, because the splash and translation panels have to come after the story's ScreenButton. A test should pin down that "CreditButton" cannot be clicked while the language-added dialog is open, since its ScreenButton covers the screen.